Some names in the export code are unclear. The middle tri-state value of a checkbox in the export tree, and the flag for wiping a key before it is rewritten in a .reg file, should say plainly what they mean. Nothing the code does should change.

The export tree works out each ancestor's Check state from its children. If all children are On, the ancestor is On. If all are Off, it is Off. Anything else gets the middle value, which is now named Indeterminate. I want a shorter name that says "some children are checked", so I'm renaming that enum member to Partly. The rename flow in Exporter also calls RegFile.WriteTree with a boolean named delete. That name reads like "delete this tree", when the flag really means "emit a delete for the key before writing it". Renaming the parameter to deleteFirst makes the named-argument call sites explain themselves.

Both changes are pure renames. The Check enum declaration and WriteTree's signature live elsewhere and have to change too. I still need to check every other user: UI bindings or converters that map Check to a checkbox state, plus any other call that passes delete: by name. Existing tests should pass with only the names updated. A test should confirm that a parent with mixed children still gets the middle state.